The game scene cannot be driven from the scripted command runner yet: it only knows about typing text and the menu-style commands, so the ball cannot be stopped with a key, aimed with a mouse press and release, left to bob for a while, or made to strike the goal, floor, wall, hoop, plate or power-up. The screen report also ignores the ball, which Unity would draw, and says nothing about how hard it was thrown. I want the game playable from commands, with the ball's screen position and applied force in the output, so its rules can be tested end to end.

Today `Run` turns a command line into changes to the fake `Input`/`GUI` state and then calls `Frames(1)`. `Frames` runs the requested frames, then keeps going without input until a frame loads no scene, and reports the scene index and each item `OnGUI` drew. For menus that is enough. For the game it is not: the ball script reads keys and mouse buttons, its motion depends on time passing, and scoring happens in collision and trigger callbacks that only Unity's physics would send. None of that can be reached from the runner.

I'll add commands that mirror what a user does. `key` takes one or more names, parses each as a `KeyCode` and adds it to `Input.keys`. `press` and `release` take screen coordinates, set `Input.mousePosition`, and raise button 0 down or up. `rpress` raises button 1 down without moving the mouse, so I can check that a right press does not start a throw. `wait` takes seconds and returns `Frames` directly with the seconds divided by `Time.deltaTime`, truncated to a whole count. It does not add an extra frame, so `wait 0` runs no timed frames but still settles any scene load. For physics, the cleanest route is to call the callbacks by name: `hit <tag>` sends `OnCollisionEnter` to the ball with a `Collision` naming the tagged object, and `trigger` sends `OnTriggerEnter` to the power-up with the basketball's `Collider`. That is simpler than simulating contact and keeps the tests about the game's rules.

`hit` needs real targets, so `Game()` has to create objects tagged goal, floor, wall, hoop and baskitPlate alongside the existing power-up and hoop net. Otherwise the collision would carry a null object.

In the report, when a ball exists, I'll append its screen position from `Camera.mainCamera.WorldToScreenPoint`, rounded to whole pixels, and its rigidbody force only when it differs from the default. That keeps the lines short while the ball is still idle. Menu scenes have no ball and are unaffected. Tests should pin down that the level starts with the ball at 400 300. They should also check that a throw only counts when the press lands on the stopped ball, and that the trigger yields a force of 0 -100 0.